On the project page, the labels for project title, author, project number, climate data, description and image show the project's values in their Text (or Image), replacing the field names. A user cannot tell which label is which field. The labels should keep their captions, such as "Projekttitel" and "Klimadaten", while the project data still stays attached to each label.

Right now each of the six labels, Lb_Projekttitel through Lb_Projektabbildung, binds its Text property (its Image, for the illustration label) to the Value of the matching Data item. Once the binding takes effect, the label's caption is overwritten by the project value. For an empty or unset value the label probably goes blank. That is why the captions disappear. The values appear to be meant for display elsewhere on the page, next to the captions. I'd still like to confirm which control actually shows them.

I'll keep the bindings and point them at Tag instead of Text or Image. Then each label still holds its current value, and whatever reads it can use Tag, but the caption text set in the designer is left alone. Removing the bindings entirely would lose that link. Tag takes any object, so the image binding also works without a type mismatch. Anything that reads these labels' Text or Image to get project data needs a look, because it would now have to read Tag. The resource captions set right after, such as LbAdressanschrift, don't change. A test should move to the project page and check that Lb_Projekttitel reads "Projekttitel" and Lb_Klimadaten reads "Klimadaten".